The storage interface names its progress parameter inconsistently: Upload calls it "progress" while Download and the file-system implementation call it "onProgress". Callers that pass the argument by name, such as the analysis repository's save path, have to remember which spelling each method uses. The parameter should be called onProgress everywhere. While in the file-system storage, the upload and download paths and the path mapping should be made shorter and easier to read. Uploads and downloads must still report progress starting at 0 and ending at 1, and paths must still resolve under the root.

Today the file-system storage's Upload and Download both go through a private CopyWithProgress helper. It reads the source in 81920-byte chunks, writes each chunk out, and reports done/total after each one. It only does that when a total is known. For uploads the total is the remaining length of a seekable stream, and -1 otherwise. The helper reports 0 before the loop and 1 after it. MapPath treats the root as a special case and otherwise joins the segments with LINQ's Concat and ToArray, which is the only reason System.Linq is imported.

I want to cut this down. Upload and Download will report 0, run a plain CopyToAsync with the cancellation token inside a using block over the FileStream, and then report 1. Both the start and end signals stay the same. The per-chunk fractions in between go away, so the helper and its length bookkeeping can be deleted. That is a real loss of detail for large files. I accept it for local disk copies, but I should check whether any UI probably shows fine-grained progress from this backend. MapPath becomes a single Path.Combine over a collection expression made of RootPath followed by the segments. When Segments is empty, Combine of one element is just RootPath, so the IsRoot branch is no longer needed. Once that is done, nothing needs the Linq import, and the long summary on SetMetadata can shrink to a short comment.

The parameter rename lives in the interface. Upload's parameter goes from progress to onProgress to match Download and the implementation. Any caller that names the argument breaks at compile time. AnalysisRepository.Save passes progress: null and needs to become onProgress: null. Other callers still need a search, and other implementations of the interface should use the same name.

For edge cases, if the copy throws or is cancelled, the using block disposes the file and 1 is never reported, just as the old helper behaved. A partially written destination is still left behind. Tests should check three things. First, Upload and Download report exactly 0 and then 1 on success. Second, a root path maps to RootPath itself and a nested path maps under it. Third, a cancelled token stops the copy.